The form's "TABLES" command does nothing today, so a user cannot switch the active processing window (for example a measurement window) from its maps to its table of values. The command should put the active processing window into table mode, so that the table shows where the topographic maps were. It should also show as checked while that window is in table mode, and it should be available only when a processing window is active and offers a table. Users need this to read the exact numbers behind the maps without leaving the window.

Right now the analysis commands on DocumentForm register the spike and measure-mode commands and "P_MSR", but nothing is registered under "TABLES". The menu and toolbar entry exists by name, yet it has no action and no update handler, so it never gets enabled or checked. Processing windows already carry a view mode in their WindowPar (a WindowLayoutParameters) with a TableOperational value. They also report TableModeAvailable and redraw through Complex_Update. What is missing is only the wiring from the command to the active processing window.

I'll register "TABLES" next to the measure commands. Its action sets WindowPar.ViewMode on ActiveProcessingContent to TableOperational and calls Complex_Update with UPDATE_DATA, UPDATE_SETTINGS and REDRAW_CONTENTS, following the same shape as SelectMeasureMode, which ends with UpdateCommands. I'll put this in a small SelectProcessingViewMode helper so that other view-mode commands can reuse it later. The update handler enables the command only when ActiveProcessingContent is an IProcessingDockContent whose WindowPar.TableModeAvailable is true. It checks the command only when the command is enabled and the view mode is already TableOperational. That covers the edge case where no processing window is active, or where the active one has no table. The command then greys out instead of throwing on a null cast. The class summary should also mention the table mode.

The test is the awkward part. No form command opens a measurement window, so the test has to create Ralvidor.EEG9.MeasurementWindow by reflection for the opened record's session. It sets a whole-record GraphicOccurrence as the process interval, builds the contents and shows the window docked as a document. Under Mono the DockPanel probably doesn't follow focus, so I'll suspend and resume its layout to make it pick the window as the active document. The window then needs a real Recalculate plus an end-processing update so that the table and topo controls have something to show.

The test should pin down both directions. First, put the window in Scalp mode, redraw and process the updates. At that point the table control is hidden and "TABLES" is unchecked. Then execute "TABLES" and check three things: the layout's ViewMode is TableOperational, the TableCon control is visible while TopoCon is hidden, and the command now reads as checked. Close the window at the end so later tests start from a clean dock panel.